The MyText page still targets the Glance standby-screen API under its old `JalvaLio` namespace. The project now has to build against the `ElneVo` library, which exposes the same standby-screen surface under renamed types and enum members, so the page no longer compiles. The page must keep doing what it does today with the new library:
- connect on first navigation,
- offer to turn the standby screen on,
- offer to make the app the graphic provider,
- clear old content,
- push the rendered text image.

This matters because the user's custom standby text is the page's whole purpose.

Today the page imports `JalvaLio` and mixes qualified and unqualified references to it. `OnNavigatedTo` creates a `JalvaLio.StandbyScreen` from `GetCurrentApplicationGuid()` and the auth token. It catches `StandbyScreenIncompatibleVersionException` unqualified and `JalvaLio.StandbyScreenNotAvailableException` qualified. It then reads `StandbyScreenSettings` and compares return codes against `StandbyScreenReturnCode.ResultOk`. `SetAsCurrentProvider` and `UpdateImage` make the same `ResultOk` comparisons. `UpdateImage` calls `SetAppGraphic` with `BitDepth.Bpp24`, `GraphicPersistency.Lifespan`, `GraphicTransparency.Opaque`, `JalvaLio.VerticalAlignment.Middle` and `AppGraphicRefreshOption.Immediate`.

The cause is purely the library swap. The types are now under `ElneVo`, and several enum members have different names. The success code is `Ok`, and the `SetAppGraphic` parameter enums use different member names. None of the page's control flow needs to change. That includes the first-prompt check on `StandbyScreenMode.Off`, the second check after it, and the error logging.

I could drop every explicit qualifier and rely on the `using` alone, since the file already mixes the two styles. Instead I keep the fully qualified names and just replace the namespace. That keeps the change mechanical and avoids new ambiguity. `VerticalAlignment` in particular can clash with `System.Windows.VerticalAlignment` in a page, so it stays qualified. The unqualified uses (`StandbyScreenIncompatibleVersionException`, `StandbyScreen.GetCurrentApplicationGuid()` in `SetAsCurrentProvider`, `BitDepth`, `GraphicPersistency` and the rest) will resolve through the new `using ElneVo`.

The `SetAppGraphic` arguments need the most care, because I pick members by meaning, not by name.
- `Depth3BPP` matches the 24-bit depth.
- `Persist` stands where `Lifespan` was.
- `NoTransparency` matches `Opaque`.
- `ContentOnly` stands where `Immediate` was.
- For alignment I use `AlignmentBottom`. The old name said `Middle`, so where the text sits on the standby screen should be checked on a device. I also want to confirm that `ContentOnly` still refreshes the display promptly after the user edits the text.

Other code changes along with this file. The main settings page switches to `ElneVo` and uses the new names for the success code and a general failure code. It also maps the Quick and Timeout list entries to `ForcedBatterySaverSwitchOffTimer` and `SwitchOffTimer`, and checks `APIFeature.AlwaysOnInCharger`. The text-image utility now compares against `MyTextPage.TextStyle.Note` where it used `Wordart`. That means this page's `TextStyle` enum has to expose `Note`, and I need to look at how the page itself uses that enum. `App.StandbyScreenApi` is probably declared with the old type too, and `UpdateAppTileText` takes the settings object, so both need a look. Any remaining `JalvaLio` reference anywhere in the project will break the build, so a search for it is worthwhile.

A test should pin down four things.
- First navigation with the screen off shows the first prompt, and accepting it applies the settings and updates the tile.
- When the app is not the provider, the second prompt still appears and `SetAsCurrentProvider` clears old content.
- Non-`Ok` return codes still reach the log paths.
- `UpdateImage` produces a graphic of the reported maximum size with the expected depth, opacity and alignment, and clears the graphic when there is no text.

The not-available and incompatible-version paths should leave `_initialized` false and skip the prompts.